The camera test also asserts that the camera stays still once the snake's head is destroyed. That behaviour is not something we want to promise. The test should only check that the camera follows the head and settles back after a shake, and its name should say so.

Right now `Camera_FollowsTheHeadSettlesAfterAShakeAndKeepsStillWithoutIt` loads the game and finds the `CameraMovement`. It checks that the camera sits at `Head.position + camera.cameraOffset`, that a shake moves it away, and that after `Program.Wait(1f)` it is back at that spot. Then it destroys `Head.gameObject`, waits briefly, records the position, waits 0.2 seconds more and asserts the camera has not moved.

That last part ties the test to what the camera does when its target no longer exists. That is probably an accident of the current implementation, not a designed behaviour, and it could reasonably change, for example on game over. I could move it into its own test. But that would still pin down something nobody has specified, so I'm dropping it and renaming the test to `Camera_FollowsTheHeadAndSettlesAfterAShake`. The follow and settle assertions stay exactly as they are. They are the real contract: the camera tracks the head with the offset, and a shake fades out within the wait.